Opening the activation link shortly after registering can make the recovery service's polling report a failure or act on account state the first registration has not yet saved. Activation should complete cleanly, with no failure notice at any point during the wait.

When the polling loop in the registration path gets an empty answer while the state is still Registering, it opens a context from ContentContextFactory and looks up the user that should already exist from the first registration. Only after that lookup does it wait five seconds. The comment before the wait hopes "the war is over" and the flow returns to the first registration. Because the lookup runs at once, it probably sees the user before the competing registration has settled, and the branch inside the using block reacts to a half-finished state.

I will move the five-second Task.Delay so it runs before the database check. Every look at the user then happens after the pause that was meant to protect it, and the rest of the loop stays as it is. The retry and exit conditions also stay the same: the loop ends only on a non-empty result or when the state leaves Registering.

The test should open the link about two seconds after registering, so the loop has already had its empty answer. It should then wait past the loop's five-second pause and assert that every completion message that arrives is Ok.